The label in the skill-check group box that echoes the skill value used for a roll carries a meaningless name, "aa". Anyone reading the form code, or tests that look the label up by name, cannot tell what it holds. It should have a descriptive name matching what it displays, with no visible change to the form.

The skill-check handler rolls `random.Next(1, 101)`, writes the roll into `suchi`, and copies the chosen skill's text into a label named `aa`. That label sits in `groupBox2` beside `kekka` and `suchi`. Its name says nothing about its content, unlike its neighbours. I am renaming it to `ginouchi`, "skill value", which fits the romanized style of `kekka` and `suchi`. I am keeping a plain field rename rather than adding a wrapper property or comment, because the designer code, the Controls.Add call and the handler all refer to the field directly. Every property stays as it is: font, location, size, TabIndex 62 and the full-width-space placeholder text. The only change is the Name string, which has to become "ginouchi" too.

The tests find controls by that Name string through `this.Text(...)`, so they must change in the same step or lookups fail. The loop test checks that after clicking button3 the label reads `(i + 10)` and that `suchi` is in 1–100. The error test checks that failed checks leave `kekka`, the renamed label and `suchi` unchanged. Both should pass unchanged apart from the name. Any other lookup of "aa" still needs a search.